The printer paper-size code is hard to read and easy to break. It passes bare numbers to DeviceCapabilities for the paper-name and paper-number queries, so a reader has to lean on comments to know what is being asked. The paper table's length and the loop that fills in MultiCut each hard-code 32 instead of following the same limit the other loops use. The code is also full of checked() wrappers, throwaway loop variables and doubled conversions that do nothing. I want this tidied so the code reads clearly and its limits stay in step, with no change in behaviour.

Right now the names routine calls DeviceCapabilities with capability 16 twice: once with a null buffer to get the count, then again to fill a pinned byte buffer of 64-byte slots. The numbers routine does the same with capability 2 and a short array. A comment next to the first call in each routine explains the number, which tells me the number alone is not enough. PaperSize is allocated as new StructPaperSize[32], but its doc comment already says it is "Sized by MediaNumMax". The MultiCut loop runs to checked(32 - 1). Meanwhile the numbers loop guards with i < MediaNumMax. So one limit is written two ways, and if MediaNumMax ever changed, the array and the MultiCut loop would drift away from it.

I will pass the named capabilities DC_PAPERNAMES and DC_PAPERS instead of 16 and 2. The existing comments say those are the capabilities being used. I still need to confirm the class declares them with those values, and add them if it doesn't. Once the name is at the call site, the "Capability 16 is…" part of each comment adds nothing, so I'll cut the comments down to what the name doesn't say: a null buffer returns the count, and DC_PAPERS gives one 16-bit number per size in name order. I'll size PaperSize with MediaNumMax and loop the MultiCut pass with i < MediaNumMax. The comment ties MediaNumMax to 32, so probably nothing moves, but the two places now follow one constant instead of repeating it.

The remaining noise goes. checked() around string concatenation and around IndexOf does nothing, because neither is integer arithmetic. In the numbers loop, ret1 - 1 cannot overflow since ret1 <= 0 returns earlier, so the loopTo temporary and its checked() can be dropped and the bound written inline. The same goes for loopTo1 holding the IndexOf result. Convert.ToChar(Convert.ToChar(ch)).ToString() converts twice and then builds a string. Convert.ToChar(ch) on a byte already gives the char with the same code, and string + char appends it, so that whole chain becomes PaperListStr + Convert.ToChar(ch). The existing comment about no code-page decoding still holds. `is object` becomes `!= null`, which is the same test written more plainly.

Edge cases I want to keep exactly as they are: the early returns when either DeviceCapabilities call returns a non-positive count; the loop bound i <= ret1 - 1 && i < MediaNumMax, so a printer that reports more sizes than the table holds still has the extra sizes dropped; and the MultiCut pass still running over every slot, so unnamed slots keep MultiCut = 1 and fall to the default case. A name containing " x 2" must still give MultiCut 2.

Other files in this pass get the same kind of cleanup: redundant casts and Convert calls in the bitmap and DEVMODE code, literal status codes replaced by the CommonDef.STATUS_USUALLY_* names, clearer names for the sensor outputs and the Printer constructor parameters, and the temporary index variable removed in the sensor reader. Nothing there affects this file. I only need to make sure the DC_ constants resolve where this code expects them.

A test should check that, for a set of fake DeviceCapabilities results, PaperSize ends up with the same Name strings, including bytes above 127 mapping to the same char codes; the same Number values; and the same MultiCut values as before. It should also cover a reported count larger than MediaNumMax, slots left with null names, and the zero-count early return.